The relaunch test only checks that settings and the about screen survive a restart. It never shows that a second company account, and an expense in it whose picture the server flagged as too small, comes back with the flag still visible. That flag tells the user why the expense cannot go through, so losing it silently matters.

The test starts a new AppRun on the same data and server directories, then taps settings and about. It asserts the phone number, the reimburse checkbox and the version label. Nothing in it touches a second account or an expense's picture-quality feedback. The other test that reads the stored state now picks the Invoice item by UserId as well. That suggests the seeded data now holds more than one invoice, one of them belonging to ann's Acme Services account.

I extend the same relaunch rather than writing a separate test, because I want to show that the flagged state persists across the restart. After about, the script goes back, swaps to "Acme Services ann@acme.example", answers Ok and opens "Cafe du Port". It dismisses the understood prompt and taps imageFeaturesInfoIcon. The test should then require the disabled row "Poor picture quality The receipt's picture is too small to be read." in the output. The row being disabled means it is information only, not something the user acts on.